Several test classes each carry their own copy of the helper that starts a fresh program, runs a login sequence plus commands, and splits the output into the screens printed after each command. Most also repeat the same login keystrokes. That duplication should go, so that a change to the login or the screen splitting is made in one place.

Right now this test class has a private static Pantallas(entrada, ordenes). It creates a Programa, runs entrada followed by ordenes through Correr, splits the output on "\n> " and skips 1 + entrada.Length pieces, so only the screens after the commands come back. The map and new-operation test classes have near-identical copies. Ana also repeats the ana/1234 login literally, and the map tests keep their own login array as well. I'm moving the helper onto Programa as a public static Pantallas(entrada, ordenes) with the same body, which means Programa needs System.Linq. Here a `using static` of Programa lets the existing calls stay as they are.

The login sequence becomes SesionTests.Entrar (probably needs a look that it matches the four commands exactly), so Ana is Entrar plus "tap 1", and NuevaOperacion is Entrar plus "tap 1", "tap 11". Luis keeps its own sequence because of the extra "ok" after the login warning. The skip count still comes from entrada.Length, so longer entry prefixes stay correct. The existing tests should pass unchanged, and that proves the helper was moved faithfully.